Two inventory UI tests cover neighbouring behaviour of the "new SKU" prompt: it is refused when a barcode already holds the entered SKU, and closing the prompt leaves the item's SKU alone. Each test opens the inventory on its own, so the setup runs twice for what is one short scenario. I want a single test that covers both behaviours without losing either check.

Today NewSkuIsRefusedWhenABarcodeHoldsIt opens the inventory and answers the prompt with a SKU that a barcode holds. It clicks buttonContinue, then checks that the refusal was seen and that item 100 keeps "7777". ClosingTheNewSkuPromptKeepsTheSku opens the inventory again and sets item 100 to "4455". It then focuses row 1 in mInventoryGV, closes the prompt, and checks that item 101 keeps "1002". The two share their setup and the grid, and the refusal leaves item 100 unchanged, so the close step can run straight after it in the same session. The splash window is also moving onto the UI thread through cProgressBox, so startup work now shares the thread the tests drive. That is probably another reason to open the inventory fewer times, though I would not claim a timing gain.

I am folding the close step into the first test, now named NewSkuIsRefusedWhenABarcodeHoldsItAndKeptWhenThePromptIsClosed. After the refusal it focuses row 1, closes the prompt and clicks buttonNewSku again. It then asserts refused, item 100 still "7777", and item 101 still "1002", with a message tying that last check to the close path. One edge case is that the second OnDialog handler must attach to the second prompt and not the first. The old second test also showed an accepted SKU ("4455") being written. The merged test no longer checks that, so I still need to see whether another test covers the accepted path.